Spawning code in the Spawner is cluttered with redundant casts around Instantiate calls. Explicit (Transform) casts wrap calls whose prefab fields are probably already typed as Transform. A .transform hop is also taken on something that is already a Transform. This noise makes the spawning logic harder to read. I want it cleaned up with no change in behaviour: the same objects, positions and velocities as today.

In SpawnDots, the figure-spawning loop and SpawnFinalDots, each call is written as (Transform)Instantiate(prefab). In SpawnFinalDots the result is then positioned through d.transform.position. Unity's generic Instantiate returns the same type it is given. So if dotPrefab, finalDotPrefab and the entries of figurePrefabs are declared as Transform, the cast is dead weight, and d.transform simply returns d itself. I still need to confirm those field declarations, because if any is a GameObject or Object, dropping the cast will not compile. I'll drop the casts, assign straight to Transform d, and set d.position directly.

I'm not rewriting the loops or changing Random.Range(0,4), the velocity maths or the parenting. The goal is readability only. The same pattern appears in the Figure brush spawn, where the (Object) and (Vector3) casts can go. It also appears in the Walls wall spawn and in the (float)i casts there. Since i * Mathf.PI already promotes to float, I'll tidy those too for consistency. There is no logic to test. The check is that the project compiles and that dots, figures, final dots, brushes and walls spawn and move as before.